The Translator tests carry names like J1_ConstructorLoadsLanguageFileAndSetsCulture and J5_GetLangListListsOnlyPhraseFiles. The J-number prefix means nothing to a reader, and it clutters test runner output. It also implies an ordering that xUnit does not follow. The tests should instead be named for the member under test and the behaviour they check, so a failure tells a reader at a glance what broke. Test bodies and assertions stay as they are.

Each Translator test method starts with a sequence tag (J1 through J5), then a run-on phrase that mixes the member name into the description. Examples are J3_TranslateLooksUpTextWithinItsContext and J4_SetFileReplacesTheTable. The tag carries no information. It is unclear what it once referred to, and xUnit does not run [Fact] methods in name order anyway. I want a Member_Behaviour shape instead: Constructor_LoadsLanguageFileAndSetsCulture, Constructor_TakesLanguageFromLang, Translate_LooksUpTextWithinItsContext, SetFile_ReplacesTheTable, GetLangList_ListsOnlyPhraseFiles. Putting the underscore where the member ends lets tests group naturally by member in the runner, and the two constructor tests now sort together.

I considered adding [Trait] attributes or a DisplayName in place of renaming. That keeps the odd method names in source and stack traces, so a plain rename is simpler and clearer. The bodies stay untouched. Writing the .tsl fixtures, saving and restoring LANG, and the assertions all stay exactly as they are, so behaviour coverage does not change. Nothing should call these methods by name, but I will probably search the project for the old J-prefixed names in case a filter, script or doc uses them. No new test is needed. The only check is that all five still get discovered and pass under their new names.